On the telephone bill screen, when a saved bill whose payables are already locked is opened and "Novo" is pressed, the next bill must be able to generate its own payables again. The generate-financeiro checkbox and the installments group should both be usable for the new bill.

When frmNFTelefone opens an existing bill (here built from nota.idDFiscalTele), the screen locks the financial part. The bill already has titles in Titulos with RP = 'P', so chkGerarFinanceiro and gpDuplicatas are disabled to stop payables from being generated twice. The problem is that btNovo_Click probably clears the fields without undoing that lock. A user who views a saved bill and then starts a new one cannot generate payables for the new bill at all.

I am adding a check at the end of the existing test, right after the bill is saved and its two payables are confirmed. The test opens that saved bill in a new form and calls btNovo_Click with messages suppressed through SemMensagens. It then asserts that both chkGerarFinanceiro.Enabled and gpDuplicatas.Enabled are true. This pins down that "Novo" fully resets the locked state. The form's reset logic still needs a look so that it re-enables both controls; checking only the checkbox would leave the installments grid frozen.